In the Eldeza.CadViewEntities code, the unqualified name `GraphicController` in `SelectionSetObjectIdsProvider` is ambiguous or resolves to the wrong type. The same ambiguity hits other view-entity files. It should bind unambiguously to the Prisarix CAD interop graphic controller, so the project builds reliably whatever namespaces are imported.

Today `SelectionSetObjectIdsProvider` stores a `GraphicController` field and takes one in its internal constructor, both written as the bare type name. In the related `SpaceRigidViewEntity` code I am also fully qualifying `GraphicController` and `IGiWorldDraw`, and aliasing `DbExtents`. That suggests a second type with the same simple name is now visible through the usings of these files, probably from an Eldeza namespace, so the bare name no longer binds cleanly. I could add a using alias at the top of this file. Since the struct uses the name only twice, I will write `Prisarix.CadInterop.Objects.CustomObjects.GraphicController` in full at both places. That leaves no doubt and does not depend on the file's import list.

Nothing else changes. The constructor still guards only `databaseProvider` and stores `graphicController` without a null check, as its doc comment says. Callers that build this struct need a look to confirm they pass the Prisarix type. The main check is that the project compiles. A test should pin down that a provider built with a null controller and a valid database provider still constructs.